The counts-report code in this class uses throwaway names for the local variables that build the banner columns and the filter rows. There is `temp` for the Total segment variable, `temp2` for each banner segment variable, another `temp` for the saved row index in the filters section, and a lambda parameter `str` that is really a segment variable. Readers cannot tell what these hold, and the two unrelated `temp`s in one class invite mix-ups. Please give them descriptive names so the report-building logic is easier to follow. Behaviour must stay exactly as it is.

The banner-building block first makes the Total column. It is a `SegmentVariable` with an empty `Name`, filled from `total` and added first to `columnSegVars`. The comment above it says the tally loop depends on that position and on the empty name. The local holding it is called `temp`. Further down, when `columnSegVars.Count - 1` differs from `segsToShow.Count`, each banner listed in `CountsReportSettings.Banners` that is missing and has a non-null `oInfo` gets a new `SegmentVariable` called `temp2`. Its value labels turn into categories, and each label also registers a filter named "temp_" + name + "_" + label. The projection `columnSegVars.Select(str => str.Name)` names its parameter `str` even though the items are segment variables, not strings. In the filters section of the report, `int temp = fpIdx` saves the starting row. On a best-worst exercise it is used to reset `fpIdx` so the second sheet gets the same rows.

Nothing here is broken. What's wrong is readability. `temp` and `temp2` hide the roles of these objects. The `temp_` prefix on the filter names makes it worse, because a reader may think the variable name and that string are connected when they are not. I'm choosing names that state the roles: `totalSegVar` for the Total column, `bannerSegVar` for each added banner, `filtersStartIdx` for the saved row, and `v` for the lambda parameter. For the lambda I could have picked a longer name, but the projection is one line and a short neutral name is enough once it no longer claims to be a string.

The key point is that the "temp_" prefix in the filter name is a runtime string, not an identifier. The comment says `MatchesCategory` looks filters up by that exact name, so I leave the string literal alone. Only the variable that supplies `.Name` changes. That keeps the filter names identical. I also leave the Total column's empty `Name` and its first position untouched. The `catch` path that falls back to a boolean 1/0 category stays the same except for the variable it writes to.

All the renamed identifiers are locals or lambda parameters, so nothing outside this file can refer to them. The two `temp`s are in separate methods, or at least separate scopes, so renaming them independently is fine. I still need to check each method for any other use of the old names, including later uses of `temp` after the best-worst branch, so no reference is left pointing at a missing variable. The build will catch most misses.

A test can only pin down unchanged behaviour. Build a counts report with extra banners and check that the Total column is first with an empty name. The added banners should carry the expected categories, and the filter manager should hold filters named "temp_<banner>_<label>" with the same expressions. For a best-worst exercise with more than one sheet, the filters should appear at the same starting row on both sheets.